The level test classes each carry their own private copies of the same input and aiming helpers: a screen tap, a lookup of the mission's target animal, and a routine that turns the view until that animal is centred. The copies are identical and will drift apart as they get edited separately. Both test classes should share one definition, so that new tests can use these helpers without copying them again.

LevelTests and LevelExtraTests each define a private static Tap that feeds a Began touch at (100, 100), runs a frame, feeds an Ended touch and runs another frame. Each also defines Target, which returns the first ListedUnity<Animal> entry whose Boolean_6 is set, and Aim. Aim runs up to 300 frames, nudging PlayerCamera through OnTouchInput by 0.3 times the screen-space error between the animal's MiddlePoint and the screen centre. It stops once that error is under 1 pixel and more than 10 iterations have passed. The bodies are the same in both classes. The meaning of Boolean_6 is unclear from its name, so I give Target a doc comment that says what it returns.

Both classes already derive from GameTest, so I move the three helpers there as protected static and delete the private copies. A separate static utility class would also work, but it would need its own name and a qualifier at every call site. Putting the helpers on the base class keeps the existing unqualified calls such as Tap() and Aim(Target()) compiling unchanged. GameTest needs a System.Linq using for First. The behaviour has to stay exactly as it is, including the 300-frame cap, which means Aim can still return without reaching the centre. No new test is needed. The existing level tests passing unchanged is the check.